The weather forecast connector test asserts a fixed sample count (39 hourly values, 14 RR3 totals, 12 RR6 totals) that does not follow from the generated forecast rows. If the generated rows change, the test breaks for no real reason. The expected count should come from the forecast data the test itself writes, so the test stays correct.

The test builds its forecast file inline with Xml(issue, Prevs(first)), where first is an hour after an issue time set 30 minutes before now. It then checks source.Samples.Count against 39 + 14×3 + 12×6. Those constants describe one particular output of Prevs. Because first depends on the current time, the number of rows with an hourly value, an RR3 total or an RR6 total may well depend on when the test runs. Either way, the constants say nothing about where they come from. I keep the rows in a local prevs and pass it to Xml. The expected count then comes from those rows: rows with a non-empty column 1 count once, rows with a non-empty column 2 count three times, and rows with a non-empty column 3, minus two, count six times.

The "minus two" for RR6 matches the connector's current behaviour, where two of the RR6 totals add no six-hour samples. I state this in the comment so the rule is visible. The later asserts, on the first sample time and on the 2.0 values around firstRR3, stay as they are. Before relying on the formula, I still need to check in Prevs that empty cells really are empty strings.